GUIGeneralInfo's two bare Debug.Log calls, in Awake and in the equipment-change error path, no longer reliably resolve to Unity's logger because the name Debug is probably ambiguous now. They should keep logging to the Unity console as before, so the window compiles and its diagnostics stay visible.

GUIGeneralInfo logs a startup line with the realtimeSinceStartup timestamp in Awake. It also logs "[GUIRoleRelInfo]: Change equip is error..." when equip or item is null, just before returning. Both calls use the bare name Debug. The same file already writes UnityEngine.Transform and UnityEngine.Time in full, so it apparently does not rely on a plain UnityEngine import. With other files changing, the unqualified Debug probably now clashes with another Debug type in scope, or could bind to the wrong one.

I could add a file-level alias mapping Debug to UnityEngine.Debug. But that changes name lookup for the whole file, and it breaks the file's habit of writing Unity types in full. Qualifying just these two calls is narrower and matches that habit. The message text and the early return stay exactly as they are. Other files with bare Debug calls probably deserve a look too. The check is that the project compiles and both messages still reach the Unity console.